The AccountsWindow partials disagree on method names. Several names are reused for unrelated jobs, and some calls point at helpers that are being renamed. The build should compile again, and each entry point, including the imported-analysis path, should have one clear, unambiguous name.

In this file, ImportAnalysis takes pasted analysis text and runs the draft-and-final assessment. It starts that work through Work, with a timeout of eight minutes for local providers and three for remote ones. For built-in providers it reaches the model through UseChatSession. Elsewhere in the partial class, the old duplicate ConfigureProvider, ConfigureWebResearch, ShowAnalysisHistory and OpenSelectedPage go away. The surviving counterparts take the ConfigureProvider and ConfigureWebResearch names, and Work becomes RunOperation. That leaves this file calling helpers whose names change, and ImportAnalysis no longer fits the scheme, so I rename it to ImportResearch.

I keep everything else the same: the blank-input and pending-send guard, the timeouts, the BuiltIn branch that goes to AnalysisClient.Assess, and the ProviderAnalysis.Analyze fallback. Only the call sites move to RunOperation and UsePremiumClient. I still need to check that UsePremiumClient keeps the same (session, token) delegate shape, and to update every caller of ImportAnalysis. A test should confirm that importing blank text does nothing and that a built-in provider still produces a ContactAssessment within the same timeout.